The terms module (searching equipment for a return, listing available equipment, listing allocation locations, registering a term, registering a return and linking a user to equipment) still calls the site without the machine's request signature. The site probably refuses or mistrusts these unsigned requests, so the module can fail even on a correctly configured machine. Every one of these site calls should be signed the same way as the other site calls. Callers should also be able to ask for the machine's QR data without passing a MAC, matching what the interface declares.

Today the terms-module methods in SentinelApiClient build their site path and hand it to EnviarSiteAsync. This applies to the devolução search with its escaped q term, the available-equipment list with status=disponivel&limit=500, the locais-alocacao catalogue, and the three POSTs to /api/termos, /api/devolucoes and /api/equipment/{id}/checkout. The client already has EnviarAoSiteAssinadoAsync, which the interface documents as behaving like EnviarAsync but adding an HMAC signature made with the secret of the configured AuthBaseUrl. The summary above BuscarQrMaquinaAsync says that request is signed with the machine key. So part of the module signs its requests and part does not. The server side probably expects the signature on all of them, and that would explain the refusals the unsigned calls get.

The fix is to send these six calls through EnviarAoSiteAssinadoAsync instead of EnviarSiteAsync. I keep the same method, path, body, mensagemSucesso and cancellation token. I prefer this to adding a signing flag to EnviarSiteAsync or signing inside each method. The signed entry point already exists, it is already part of ISentinelApiClient, and routing through it keeps the signing logic in one place. The result handling stays the same. On failure the list methods still return false, resp.Mensagem and an empty array, and the POST methods still return the ResultadoApi straight through. Callers should therefore see the same shapes, only with requests the site accepts.

BuscarQrMaquinaAsync declares mac with no default, but the interface declares it as string mac = "" and returns QrMaquina?. I give the implementation the same default so that a call with no arguments resolves the same way through the class and through the interface. The existing comment already covers the blank case: an empty MAC sends no filter, and any other value is escaped so characters like ':' pass through the query string. A default of "" therefore means "no filter" with no extra code.

Other parts need checking. The interface also reshapes several tuples, including AutoRegistrarPatrimonioAsync, BuscarVersaoDisponivelAsync and the equipment, peripheral and location lists with a nullable Mensagem and a Locais element. Those implementations and their callers have to be brought in line, probably elsewhere in this partial class. After this change EnviarSiteAsync may have no callers left. I need to check whether anything still uses it before deciding to keep it. I also need to confirm that EnviarAoSiteAssinadoAsync behaves sensibly when no AuthBaseUrl secret is configured, because these terms calls now depend on it.

For tests, I would put a fake HTTP handler behind the client and assert that each of the six endpoints goes out signed, with the path and query unchanged: the escaped search term, status=disponivel&limit=500, and the equipment id in the checkout path. The test should also check that the success messages on the three POSTs stay the same, that a failed response still gives an empty list with the server's message, and that BuscarQrMaquinaAsync called with no MAC sends no MAC filter.